The cost pages (await-pick-up day, cleaning, location, hold-for-loading day, unit tow boat and others) each carry their own hand-pasted SVG path strings for the audit, search, filter, add and page icons. The same long markup is copied from page to page, which makes it hard to read, easy to get subtly wrong, and out of step with the component library the UI already uses. I want every one of these icons to come from the library's built-in Material icon set instead. They should look the same or close to it, so the pages read clearly and stay consistent.

Right now CmpAwaitPickUpDay declares private const strings for PageIcon, AuditIcon, SearchIcon, FilterIcon and AddIcon. Each holds raw SVG markup: path elements, some wrapped in g groups with transparent fill="none" bounding boxes. They are passed wherever an icon string is expected. The same AuditIcon and AddIcon markup shows up word for word in the cleaning cost, location cost and hold-for-loading pages, and the search and filter paths repeat too. Nothing is broken. The cost is duplication and noise, and a typo in one copy would quietly draw the wrong shape.

MudBlazor's Icons class already exposes these glyphs as string constants. The checklist-over-stack audit shape matches Icons.Material.Outlined.LibraryAddCheck. Search maps to Icons.Material.Filled.Search, the funnel to Filled.FilterAlt and the plus to Filled.Add. Because those members are compile-time constant strings, I can assign them straight to the existing private const fields. That keeps the field names and every call site in BuildRenderTree untouched. I could inline the Icons references at each use and delete the fields, as the location page does with its attribute arguments. In this file, though, the constants are already named and used, so swapping only the values is the smallest safe step. PageIcon is the clock-and-hand shape, and I am unsure which library icon matches it, so I leave it as raw markup for now rather than guess.

Across the other cost pages I do the same substitution. In pages with fields, such as cleaning, the fields stay and get the library values; cleaning uses CleaningServices for its page icon. Where markup is passed inline to AddAttribute for LeftIcon, RightIcon, AdornmentIcon or StartIcon, the literal is replaced directly. Location gets Filled.Place and hold-for-loading gets Filled.AccessTimeFilled; unit tow boat gets Filled.DirectionsBoatFilled. The file needs the MudBlazor namespace in scope for Icons; it probably already has it, since it uses MudBlazor components, but I should confirm. The library's strings may differ slightly from the pasted paths, for example in g wrappers or spacer rects. The rendered shape should match, but I should eyeball each page.

There is little logic to test. A render test could check that the header's RightIcon and the add button's StartIcon receive the expected Icons constants. It could also check that the audit link href is unchanged. Beyond that, I should look over each page by eye for visual regressions.